The friend-picker window subscribes to its events with bare numbers (42 for the friend list arriving, 1043 for a friend being picked). Nobody reading the code can tell what those numbers mean, and a typo would quietly listen to the wrong event. Every place that uses these events should refer to them by a readable name, with the same behaviour as today.

In `Show` this window adds an observer on 42 for `List<FriendInfo>` and one on 1043 for `string`. `Hide(string)` drops the 1043 observer and then calls `Hide()`, which drops the 42 one. The window's logic is fine. The trouble is that the ids are magic numbers repeated across several views: the friends panel, the invite window and the challenge window all use 42, and the challenge window also uses 1043. I am switching all of them to the shared named ids, `MessageTypes.OnFirendListRecieved` and `MessageTypes.OnFriendSelected`. The name has to match exactly, misspelling included, or the file will not compile. I prefer one shared set of names over a local constant per file, because a local copy could drift away from the others.

The one real risk is the mapping. Each named id must resolve to the same value the senders post, or an add and its matching remove could target different channels and leave stale handlers behind. That still needs a check. While I am here, I am also dropping the `as RectTransform` cast in `CreateNewFriendItem`. The prefab field is probably already typed as `RectTransform`, so the generic `Instantiate` returns that type directly; this is worth confirming. A test should check that opening the window and receiving a friend list fills it, that selecting a friend closes it, and that no handler fires once it is hidden.